When a from or to marker is read, the code attaching it to its anchor silently drops it if the anchor is not the kind expected. A missing position then goes unnoticed. Unexpected input should fail at once, and the branching should be simpler to follow.

Right now the marker callback creates a CT_Marker, takes the current EG_Anchor from the context stack, and pattern-matches against it. A two-cell anchor gets From or To depending on isFrom, and a one-cell anchor gets From. If none of these tests match, for example when the anchor is an absolute anchor or the stack gives back null, the marker is still pushed but attached to nothing. The document then loads with that anchor's position missing and no error.

I want to check for the one-cell case first. After that, the two-cell anchor is the only valid owner of a marker, so I cast directly and set From or To by isFrom. An absolute anchor then raises an InvalidCastException, and a null anchor fails with a NullReferenceException, so the data is no longer lost quietly. Tests should check that from and to under twoCellAnchor fill From and To, that from under oneCellAnchor fills From, and that a marker under absoluteAnchor now throws.